In `FlyToStorageRoutine`, the local variables that hold the horizontal distance to the storage target are named as if they were squared distances ("Sqr"). They actually hold a plain sum of absolute x and z differences. The names mislead anyone reading or tuning the arc-height code and should describe what the values really are. Behaviour must not change.

The routine records `totalHorizontalDistanceSqr` once, from the starting position. Each frame it computes `currentHorizontalDistanceSqr` the same way. Their ratio gives `travelProgress`, which drives the sine arc for `newPosition.y`. Both values are `Mathf.Abs(dx) + Mathf.Abs(dz)`, a Manhattan-style distance with no squaring anywhere. The "Sqr" suffix suggests the squared-magnitude idiom common in Unity code. That could lead a reader to think the progress curve is nonlinear, or to "fix" it by taking a square root. So I'm renaming both to `totalHorizontalDistance` and `currentHorizontalDistance`. The arithmetic stays exactly as it is.

I considered switching to a true Euclidean horizontal distance instead. That would not change the arc's shape even when moving diagonally, since x and z shrink in proportion along the straight path, and that isn't what's being asked, so I'm only renaming. The variables are locals, so nothing else in the file or project should depend on them. One edge case stays as it is: a zero total distance still divides by zero. No test should need to change. At most, a check that the arc height and final position are unchanged would confirm the rename is purely cosmetic.